In the hosted Battle scene, the units dropped during a battle never show up. The result panel after a win lists nothing, and the pause menu has no working "UnitAcquired" entry to open the list. Both panels should list the units got in the battle, so that flow tests can check a drop at the end of a quest and mid-battle from the pause menu.

The Battle scene's roots give ResultPanel and BattleMenuPanel bare panels, and Panel takes no setup action. The layouts file so far only holds the BattleTest integration tests. The panels' Container fields probably point at a container whose UnitAcquiredContainer child has no component, so nothing fills its Grid. The pause menu's UnitAcquired child has no UIButton either, so OnMenuClick has nothing to act on. The fix is to give Panel an optional setup action and, for both panels, run a shared step. It reads the Container field by reflection, hides it, and adds the game's UnitAcquiredContainer type to the child of that name. Only when the panel has a MenuContainer field (the pause panel) does it hide the list and make the UnitAcquired child a button. That gives one function instead of two near copies. The result panel's list stays active because Show reveals it with the container, while the pause panel's list should appear only when the menu opens it.

A test should pin down one Grid child in BattleMenuPanel after opening UnitAcquired at wave 2, and one Grid child in ResultPanel after the win. The losing-battle loop also needs WaitForInput to stop once GameOverPanel is showing.